Names in the battle GUI and battle manager code are misleading or misspelled. The button flash helper is spelled "AlphaIncrase". The saved resting alpha is called a "temp" value. The ally and heal routines still use "animal", "defender" and "damage" wording. This makes the code hard to read and search. The wanted outcome is accurate, correctly spelled names with behaviour left exactly as it is.

In BattleGUIManager, Awake stores guiTexture.color in temp_color. Update keeps fading the texture's alpha down by Time.deltaTime * 2 while it sits above that stored alpha. So the field is not temporary at all; it is the resting colour the button returns to, and I'm renaming it rest_color to match the existing comment. The public method AlphaIncrase is a typo. It is a public API used by subclasses: Button_Action calls it after invoking the unit action, so that call site has to change with it. Any other subclasses calling it probably also need a look. I'm renaming rather than adding a correctly spelled alias, because keeping both would leave the typo alive.

In BattleManager, the closest-ally loop says "animal", and healUnit takes "defender" and "damage" with enemy/ally script names. These mirror the names in the damage path. I'm renaming them to ally, target, amount and healer without touching any logic or conditions. A test only needs to confirm that the project compiles, that a button press still flashes to alpha 1 and fades back, and that heal amounts are unchanged.